Choosing the Peasant style on the toddler sheaths form does not give a proper straight hem. The straight hem button should come up selected, the front should draft as a closed outline, and no warnings should appear, as they do for other styles.

In eHemShape, eStraight is 1 and Straight is 2, so the two names that mean "straight" hold different values. The Peasant style probably sets udtStyle.HemShape through the Straight name. That stores 2, and the hem buttons and the hem drafting seem to treat 1 as the straight hem. So the button does not match and the front may not close. I want to set Straight to 1 so it is an alias of eStraight. One alternative is to change every use of Straight to eStraight, but that touches many call sites and leaves the trap in place. I still need to check whether 2 is stored anywhere, for example in saved style files. Something may also depend on 2 having its own meaning.

The test opens the toddlers screen and picks "Peasant" from frmSheaths. It then checks that HemShape is 1 and that HemShapeBtns(1) is checked. It also checks that the "Sheaths Peasant" pieces on LAYER_UFRONT are closed and that DaywearStart.Messages stays empty, so a quiet fallback cannot hide the bug.